The crane beam (吊车梁) window cannot keep its work. Its save button does nothing, the saved-case grid stays empty when the window opens, and clicking a case in that grid does nothing. Every time the window opens, the case name resets to "crane1", the material resets to the first entry, and all bracing inputs reset to zero. Users need to save a crane beam case and reopen it later with everything restored: name, material, crane data, section, and the chosen bracing group with its values and picked sections. The reopened case must calculate exactly as the case that was saved.

Today `btnSetionSave_Click` and `dgSaveData_Click` are empty. `Display()` fills the form from a fresh `cur_dcl`, but it hardcodes the name to "crane1" and forces `cbbType` to index 0. It collapses `image1` and writes "0" into every bracing textbox without looking at `cur_dcl`. Only length, moments and crane count come from the data. So even if a case could be loaded, the form would not show it.

The other member windows seem to handle their case store through a `DataOperate` helper, so I will do the same here. That means a `dop` field and a case type string, "dcl", which also names the 计算书 link. I call `dop.LoadLocalData` at the end of window load so the grid lists saved cases. Save runs `save_cur_Data()` and then hands `cur_dcl.xmlData()` to `dop.SaveGouJian` along with the typed name. Clicking a grid link passes the link text to `dop.ClickEvent`. When that returns true, I rebuild `cur_dcl` from `AppContext.GetListX(dd.ID).Conetnts` and redisplay under the case's name. Using the shared helper keeps this window's behaviour the same as the others and avoids a second store format.

The main work is making `Display` read the data. It takes the case name as a parameter, and the constructor passes "crane1". The material is stored one-based, so the index is `mat - 1`, clamped at 0 so a new case with `mat` 0 still shows Q235. Instead of collapsing the image, I call `cbbMeddi_SelectionChanged(null, null)`. That should show the group box and sketch that match the current bracing type, and nothing for a new case. Each bracing group (`bd`, `td`, `abd`, `atd`) can be null, so every input falls back to "0". The existing comment says `save_cur_Data` relies on that default for untouched groups, so it has to stay. Section boxes go through a small helper that returns an empty string for a null `SecData`. The crane names come from `cData1` and `cData2`, which may be null. A saved crane section is replayed through `mcs_TEventHandler`, so the section display follows the same path as a user pick.

The click handler has two edge cases. First, clicks on cells that are not hyperlinks must be ignored. Casting `OriginalSource` to `Hyperlink` and reading its `NavigateUri` throws on anything else, so I catch that and return. Second, a corrupt stored case should not crash the window, so the load is wrapped and shows "算例数据有误!".

This only works if the XML round trip in the data classes is complete. The section XML reader currently lacks the middle thickness fields `Tum`, `Tdm`, `Tlm` and `Trm`, so those values would come back as defaults on reopen; its reader needs those cases. I still need to check the `dclData(string)` constructor and the nested bracing and crane types against `xmlData()` field by field.

Tests should pin down the round trip, not the UI. One test builds a braking-plate case with a 4 mm plate and a welded H edge beam, saves it through `SqlXml` as the store does, and reopens it with `new dclData(saved)`. It should get the same `W<sub>yn1</sub>` value, show the plate taken as 6 mm, and keep the edge beam as a 焊接H型钢 (`jm13.gif`). A similar save-reopen-save check on `bendForceData` would confirm the stability factor survives repeated round trips.